The fade-through-button check lives as a public static on the gameplay test class. Menu tests have to reach into that class to use it, which ties one test class to another's internals. The check is shared test scaffolding and belongs alongside the other host helpers (Find, Scene, Run), so any test suite can use it without depending on gameplay tests.

Today GameplayTests defines ClickThroughTheFade. It records the current scene, invokes the button's onClick, and asserts that FadeImage is active in the hierarchy with anchorMax equal to Vector2.one. It also asserts that the fade is the last child of its parent, that the scene has not changed yet, and that after one Engine.Frame the target scene is active and the fade image is inactive. MenuTests calls GameplayTests.ClickThroughTheFade directly. That cross-class dependency is awkward. The helper only uses Host members (Scene, Find) plus Engine.Frame and xunit asserts, so its natural home is the Host static class.

I'll move the method into Host verbatim. Inside Host it can call Scene and Find unqualified. Host then needs using directives for UnityEngine.UI (for Button) and Xunit (for Assert). The assertions and their order stay identical, so behaviour is unchanged. Both call sites switch to Host.ClickThroughTheFade: three in the retry/next/menu gameplay test and two in the menu test. I'm not creating a separate test-helpers class because Host already serves that role. No new test is needed. The existing gameplay and menu tests exercising the fade should still pass, which confirms the move didn't alter behaviour.